When the comic is opened with canEscape, pressing Escape is meant to let the comic close itself once its fade has finished. The navigator does not allow that. Its Escape handler pops the top layer straight away, so the comic disappears without the fade. Its own close path may also run against a layer that is already gone. The navigator needs to leave Escape to any layer that handles it itself. Layers that don't handle it, such as the gallery's, must still close on Escape as before.

At present the navigator keeps each layer as a KeyValuePair of Scene and a centered flag. Its OnKeyDown handler pops the top layer whenever Escape is pressed, provided there is at least one layer and the key handler, if present, says CanLeave. Nothing tells it that a layer wants to handle Escape itself. Player.Show passes canEscape to the ComicPager, but the navigator closes the layer anyway, so the fade never runs and the comic's own close probably acts on a popped layer.

I'll add a third per-layer value recording whether the layer takes Escape. With three values the KeyValuePair stops making sense, so I'm switching to a named tuple of Scene, Centered and TakesEscape, which also reads better than Key and Value in GetScene. I considered a separate list or a set of the scenes that take Escape, but keeping the flag on the layer entry means it is removed together with the layer on Pop. The existing two-argument Push stays and forwards false, so current callers keep their behaviour. A new overload takes the flag, and Player.Show passes canEscape through it. The escape check only looks at the top layer. A lower layer that takes Escape doesn't stop the top one from closing, and that seems right because only the top layer receives events.

A test should open the comic with canEscape, send Escape, and check that the overlay is still open until the comic closes itself and runs onClosed. The gallery path with canEscape false should still close on Escape. The story tests now render before they send events and boot through FadeOutScreen, so these cases follow the real run order.